The journal-entry edit history is missing most of its data. For each header change, the header history row only carries the history ID, the entry id and a before/after marker. The actual header values are lost: business segment code and name, search and slip numbers, voucher number, provisional-registration state, manual cash-flow input, date, settlement, and who updated it and when. The attachment history also cannot say which journal, file number, edit number or branch an attachment belonged to. Reviewers need both sides of each change, and the attachment's placement, to audit edits.

Right now the header history table defines only three columns in InitClass: HistoryID, id and EditBeforeAfter. The row class exposes those same three as typed properties, plus the parent link to J仕訳HistoryManagerRow through the J仕訳HistoryManager_J仕訳HeadHistory relation. Any extra columns a history query returns have nowhere to land in the table, and callers have no typed way to read them. The attachment history table has the same gap. It has HistoryID, id, EditBeforeAfter, FileID, FileName and FileData, but nothing that places the file within a journal or an edit sequence.

The history screen has to show a header field's old and new values side by side. So the shape I want is one Before_ and one After_ column per field, rather than one value column that relies on EditBeforeAfter to tell the two apart. The pairs cover 事業区分CD and 事業区分名, 検索番号, 伝票番号, 証憑番号, 仮登録 and its display name, 資金収支手入力, YMDDSP, Settlement, upd_LoginUserID, upd_UserName and upd_date. I keep EditBeforeAfter as it is and add the pairs after it. That way existing code reading the first three columns is unaffected. I follow the file's existing pattern: a Col call with the CLR type, a Column accessor, and a typed property built on Get<T> and the indexer.

The types follow what the fields represent. Codes, names, display strings and settlement are strings. Search number, slip number and login user ID are int. The provisional flag is byte, not bool, because the stored value is probably a small integer rather than a bit. upd_date is DateTime. For the attachment history I add JournalID as long, matching id, and FileNo, EditNo and BranchNo as int. I place them next to id and EditBeforeAfter so the identifying columns sit together ahead of the file payload.

Nulls are the main edge case. An insert has no Before side and a delete has no After side, so most Before_/After_ values can legitimately be empty. I add IsXxxNull/SetXxxNull pairs for the value-typed fields, the codes and names, YMDDSP, Settlement, the login user ID and the date. I do not add them for the 仮登録Name and upd_UserName pairs, which are probably derived display text. In the attachment table, FileNo gets a null helper next to the existing FileID, FileName and FileData ones. JournalID, EditNo and BranchNo are treated as always present. I still need to check how Get<T> behaves on DBNull for int, byte and DateTime. If it throws, callers must test the null helper before reading.

Other things have to stay consistent. The SQL or stored procedures that fill these tables must return columns with exactly these names, including the Japanese ones, or the fills will leave them empty. Screens or reports that bind to the history grids probably need new column bindings. Related datasets in the same namespace are being reshaped at the same time: a file-attachment table gains JournalID-style metadata and a segment display table renames columns. I should check that the naming of FileNo, EditNo and id lines up across those tables so joins and copies between them keep working.

A test should fill the header history table from a history query and check two things. First, every Before_/After_ pair round-trips with the declared types. Second, a row with only an After side reports IsBefore_…Null true for each nullable field, and does not blow up in a typed getter guarded by that check. For the attachment history, it should confirm that JournalID, FileNo, EditNo and BranchNo are populated, and that a missing FileNo is reported through IsFileNoNull. A further check should confirm that the original HistoryID, id and EditBeforeAfter columns still read as before.